In the console runner, some scenes and the loading screen are not set up with everything the game code expects. The puzzle game scene and the scenario select scene each have an animated image whose sprite list is empty, and the loading screen prefab has no canvas registered under it. Going through those screens from the console probably breaks or shows nothing. The scene setup should give those animated images a sprite and give the load screen its canvas, so that the puzzle and scenario flows can be played end to end and tested without a device.

The `Register` method builds a table of scenes from root objects, the components on them, and counts for array fields such as `PuzzleResultCanvasController.rankImages` and `ScenarioSelectController.cellobjects`. Prefab contents go into the same table through a small `Prefab` helper. That helper always passes an empty child path to `SceneTable.Add`. It covers the side menu and the puzzle data controller, which must survive the scene load. Nothing is registered for the load screen prefab. The `AnimationImage.sprites` arrays in D03PuzzleGameScene and E02ScenarioSelect get no count, so they are probably empty when the image tries to show a frame.

The fix is data in this table. I will set a count of 1 for `AnimationImage.sprites` in both scenes, which is enough for an image to have a frame to show. I will register "Common/Prefabs/Load" with a `Canvas` at the child path "LoadCanvas". `Prefab` cannot express that entry because it hard-codes the empty path. So I am dropping the helper and writing all three prefab entries through `Add`. The two existing ones pass "" explicitly. `Add` probably forwards to `SceneTable.Add` just as `Prefab` did, but I should confirm that before relying on it. I considered widening `Prefab` to take a path instead. That would just copy `Add` under another name. The explanatory comment moves next to the entries and now mentions the load screen's canvas as well.

The `using Modal;` directive appears to be unused in this file now. I need to check that nothing here still refers to a type from that namespace before I remove it. Other files are changing at the same time, including the puzzle controller's cell HP and weights. Those are not driven by this table, but the puzzle scene needs to load cleanly so that they can be exercised.

Tests can go through the harness that registers this table and loads a scene on a fresh data folder. They should pin down four things. Loading D03PuzzleGameScene and E02ScenarioSelect runs to idle without errors from the animated image. A scene change that brings up the load screen finds its canvas. The menu and the puzzle data prefabs still behave as before, and the puzzle data still survives the move into the puzzle game scene.